The test that opens the player from a library selection copies the play/pause, progress-report and slider-seek assertions that the search tests already make on their player page. When one copy changes, the other can silently drift. The player control checks should be written once and run against both entry points, so the library-opened and search-opened player pages are checked by the same rules.

Today the library test starts the app, builds a library with songs, selects the first entry of MainPage.librarymusics1 in the "gridView2" list view, and casts the modal to playerPage1. It then repeats by hand what the search test PlayerControlsPauseFollowProgressAndSeek does. It clicks "btn1" twice and checks the image file swaps between play22 and pause22 while CrossMediaManager.Current goes Paused then Playing. It reports 60 of 185 seconds of progress and checks the "ProgressBar" Slider1 value and the "3:05" Duration label. It drags the slider to 120 and checks media.Position. The duplication exists only because those steps sit inline in the search test.

I am lifting those steps into an internal static helper in SearchTests that takes a Page, so it works for either player page type. The library test then just calls it with the modal page. The alternative is a shared base class or a theory over entry points. That is heavier, and the two tests reach the player quite differently. The library test keeps its own setup, including the cast to playerPage1, which still confirms the modal's type. Afterwards System and the MediaPlayerStatus enums namespace are no longer used in this file, so those usings go. Both tests should still assert the exact same states.